The process-wide string encoding setting is stored in a private static field called `my`. That name says nothing about what the field holds, so anyone reading the `Read` and `Write` overloads that take no encoding argument has to chase it back to find out which encoding they use. Please give the field a clear, descriptive name. Behaviour and the public `StringEncoding` API must stay exactly the same.

The class keeps a private static Encoding field, `my`, which starts as `Encoding.ASCII`. The public `StringEncoding` property reads this field, and its setter falls back to ASCII when given null. The `Read` and `Write` overloads without an explicit encoding pass `my` straight through to the overloads that take an `Encoding enc`. The comment above the field already explains its purpose (string encoding, plain ASCII by default), but the identifier itself is meaningless. I'm renaming it to `stringEncoding` so it matches the property it backs and reads naturally at the call sites. I considered having the two convenience overloads go through the `StringEncoding` property getter instead of the field. That would also work, but inside the class the direct field access is the existing pattern, and a rename keeps this purely cosmetic.

Because the field is private, the rename should be confined to this file. I'll update each use: the property getter and setter, and the forwarding calls in `Read` and `Write`. I still need to search the rest of the file for any other reference to `my`, including `ParseStringEncoding`, so nothing is left behind. Nothing changes at runtime: the default stays ASCII and null still resets to ASCII. Existing tests for the encoding-less overloads and the null fallback should keep passing unchanged, and no new test is needed.